A Session cannot be loaded from a single data row the way the shared collection base now expects of its items, so it will not fit that contract alongside Game. Separately, a session's player list repeats people: a player who took part in several games of the session shows up once per game instead of once. I want a Session to load from one row holding a game and one of its players, and its player list to name each player only once.

Session inherits CollectionItem and today offers two Load forms, one by session ID and one from a DataTable of games. The base class probably now declares an overridable Load taking a DataRow, which Game is also taking up. To override it here I mark the existing Load methods Overloads, so VB treats them as overloads of the base name rather than hiding it. For the row form I avoid duplicating the parsing: I clone the row's table to get its schema, import the row, and hand the one-row table to Load(DataTable). That method reads the session ID and creation date from the first row and needs at least one row, which the clone has, so there is one code path and its error handling applies unchanged.

The Players property walks every game's players and adds each to the cached poPlayers list when List.Contains says it is absent. Contains relies on equality, and each game builds its own GamePlayer objects, so the same person in two games probably compares unequal and is listed twice. Matching by player ID with Exists fixes this without changing GamePlayer's equality, which could affect other callers. The first GamePlayer seen for an ID is the one kept, and the list is still returned itself.

Game's matching row override and its parameterless Save should be checked against the base class signatures so both compile. A test should build a session with two games that share a player and assert Players holds that player once, and should load a session from a single row and check its ID and game.